The progress-fraction calculations for the lobby level bar and the special bonus countdown bar cast both operands to float, which is redundant and clutters the code. They should read more simply while giving exactly the same bar sizes as today.

Right now `progression.levelProgressBar.size` is set to `(float)levelData.xp / (float)levelData.level_xp`. The second cast adds nothing. Once the numerator is a float, C# already promotes the integer divisor to float, so it is still floating-point division. Dropping the divisor cast gives the same value, for example 250 of 1000 xp still yields 0.25. `SpecialBonusView` has the same double cast in `scrollBar.size = (float)(startTime - value) / (float)startTime`, so I'll tidy both together. The cast on the numerator has to stay. Removing it as well would turn this into integer division and collapse the bar to 0 or 1.

This is a readability change only. Zero-divisor behaviour is the same as before: a `level_xp` of zero still produces infinity or NaN, as the comment notes, and a `startTime` of zero does the same. That guard is a separate issue that still needs a look. A test should pin the fractions: 250/1000 gives 0.25, and a start of 3600 with 900 left gives 0.75.